The share wizard no longer builds against the relocated controls library. It refers to the vertical splitter, the My Computer browser's recursive file counter and the warning message boxes as plain "CustomControls.…". The controls are now declared under Grouper.CustomControls, so from inside BriraRex.Wizards those names no longer reach them. The wizard should use the relocated controls and behave exactly as before: the "100 or more items" confirmation when sharing, and the "Selected Files not Shared" prompt on close. The message boxes should now stay on top of the wizard instead of hiding behind it.

The wizard class sits in namespace BriraRex.Wizards. Some fields, such as bitmapButton1 and bitmapButton2, already name their type fully as Grouper.CustomControls.BitmapButton. Four places still use the short form: the vSplitter field, the call to MyComputerBrowser.CountFileItemsRecursive in the share handler, and the two EWM.MessageBox calls. C# resolves a leading "CustomControls" by looking outward through BriraRex.Wizards, then BriraRex, then the global namespace. It never looks inside Grouper. Now that EWM and its siblings are declared in Grouper.CustomControls, those references either fail to compile or, if an older BriraRex.CustomControls still exists somewhere, quietly bind to the stale types. I want to check whether such a namespace is still around.

I will write the full Grouper.CustomControls prefix at each of these sites. That matches the style the file already uses for the bitmap buttons. A using directive for Grouper would not help, because it imports types, not nested namespaces, so the qualified "CustomControls.X" form would still fail. A file-level alias named CustomControls would work, but a BriraRex.CustomControls namespace would take precedence over it, so it is fragile. The unqualified BitmapButton on clearAllButton probably comes in through a using directive already. I will leave it alone, but I should confirm it resolves to the same type.

The logic itself does not change. The count still stops at 100, the warning still fires when wouldHaveAddedCount is 100 or more, and Cancel still aborts the share. On close, OK still returns true. The one behavioural difference comes from the new EWM: it parents the box to the topmost tracked modal, or to the active form, and falls back to an ownerless box when that window is hidden. A test should build the project, select 100 or more files (folders count with their contents) and confirm the warning appears above the wizard. It should then close the dialog with files still selected and check that OK and Cancel behave as before.